The login service doesn't compile for any target except Android, and it breaks once the Profile, Supervisor, Vehicle and Trip feature areas have their own namespaces under the Features root. It references the Android-only background sync helper unconditionally. Its bare model names also no longer resolve to the database models. The shared app code needs to build for every target, including hosts that stand in for a device. Sign-out on Android must still turn off background polling before local data is wiped. Other platforms skip that step because they have no such service.

The login service currently pulls in the Droid.Background namespace and calls SyncHelper.EnsureBackgroundServicePollingDisabled inside the delegate passed to deviceService.RunAsBackgroundSafeTaskAsync. It does this before its destructive operations. That namespace only exists in the Android build, so any other target fails on both the using directive and the call. I'll put each of them behind an ANDROID conditional. The wrapper call to RunAsBackgroundSafeTaskAsync stays unconditional, and the delegate still returns Task.CompletedTask, so on other platforms it becomes a no-op. This matches how the app's startup already guards its Android-only registrations. The alternative is an abstraction over the polling switch. It would be cleaner, but this call is the only platform-specific piece in the file, and a conditional keeps the change small.

The second problem is name resolution. The class lives in Logbook.MAUI.Features.Login.Services, and the app has feature namespaces Logbook.MAUI.Features.Profile, .Supervisor, .Vehicle and .Trip. Lookup walks the enclosing namespaces before it consults the file's using directives. So a bare Profile or Trip finds the feature namespace first, not the database model. I'll qualify those four as Core.Database.Models.X in the fields and the constructor. SupervisorService and MappingProfile already do the same. LogbookLock, ManualAdjustment and TripValidation have no clashing namespace, so they can stay short.

I'll also drop the Core.Tasks using. Nothing in this service appears to need it, but I'll confirm it is unused before removing it.

The constructor signature changes only in how its types are spelled. The underlying generic types are the same, so dependency injection resolves them exactly as before. A test should check that sign-out still runs through RunAsBackgroundSafeTaskAsync and then clears the repositories as before. It should also check that the shared project compiles for a target other than Android. On Android, the test should confirm that the polling-disable call still happens before any data is deleted.